The bakery's recipes skip much of what the game can already play as production steps, so every recipe feels alike. Cakes never get milk or baking powder, and their batter is kneaded like dough rather than mixed. Cupcakes are poured straight into the cups with no bowl or piping bag. The apple smoothie has no kiwi. Every donut has the same steps whatever its decoration, and cookies get no salt. Each recipe should run through the steps that suit it, so the player bakes what the recipe names and the step chain covers these steps.

Today every round cake is built from the shared CakeBatter array: Egg, Sugar_Weight, Sugar_Pour, Butter_Melt, Butter_Pour, Flour_Shake. The flavour steps come next, then Mix_Heavy, Flour_Pour, Baking and CakeDesign. So a cake is kneaded with the heavy stirrer, just like donut and cookie dough, and it never takes milk or baking powder. The two cupcakes are written out in full through the generic Add with almost the same list. The donuts all share one fixed list in AddDonut. Cookies run Egg, butter, sugar and Flour_Shake before their extras. The apple smoothie peels and cuts apple only, and its juice types are Apple and Milk.

I want batter and dough to be told apart. In CakeBatter I'll add Milk after Egg, and BakingPowder_Weight with BakingPowder_Pour after the butter and before Flour_Shake. In AddCake I'll change the mixing step from Mix_Heavy to Flour_Mix, keeping Flour_Pour, Baking and CakeDesign after it. The step chain probably plays steps in array order, so the order matters: the flavour has to be in before the mix, and the weigh step has to come before its pour. I'll note this in a short comment above the array. Mix_Heavy stays with donuts and cookies, because those are really dough.

The cupcakes need their own path. I could keep writing two long Add calls, but they share everything except the flavour, and the cake helper only makes round cakes. So a cupcake helper in the style of AddDonut and AddCookie fits best. It starts with Bowl_Create, Egg and the butter steps, then the flavour. Then come Flour_Mix, Bowl_Destory, Flour_Pour_PipingBag, FillTheCups, Baking and CakeDesign. The batter is made in a fresh bowl, the bowl goes away, and the piping bag fills the cups. The strawberry vanilla cupcake gets FragranceBottle as its vanilla before Flour_Shake. The banana chocolate one keeps just Flour_Shake and its banana steps. Neither cupcake had sugar before, and I'm keeping it that way. The coins and colours stay as they are.

AddDonut gets a params array for extra steps, like AddCookie, placed after Flour_Shake and before Mix_Heavy. The rainbow donut pours RainbowFoodColors_Pour and the funfetti donut pours RainbowSprinkles_Pour. The chocolate and banana donuts pass nothing, so their lists come out exactly as before. That empty-params case is worth checking. For cookies, Salt goes between Sugar_Pour and Flour_Shake. It's in the shared list, so every cookie gets it, including ones with their own extras. The apple yogurt smoothie gets Kiwi_Peel after Apple_Cut and before Mix_Fruit, and CakeJuiceType.Kiwi between Apple and Milk. The drink's layers probably follow that list, so those two edits have to match.

Beyond this file, each new step needs a prefab the step chain can load. The test kits set up pour cups such as cake_milk, baker_pour, rainbow_sprinkles_pour and rainbow_juice_pour, plus a bakery_weigh scale. Whether the bowl, piping bag, salt and kiwi steps have kits and controllers still needs a look. Bowl_Destory is spelled that way on the enum member, so I have to use that name. I should also confirm that Flour_Mix works as the last mixing step for both round cakes and cupcakes. The cupcakes now use it where they used to use Mix_Heavy.

Tests should pin the exact step arrays for each recipe kind. That means a cake with Milk and baking powder and Flour_Mix before Flour_Pour, and the cupcake's bowl and piping-bag sequence. It also means the two decorated donuts against the plain ones, Salt in cookies, and the kiwi smoothie's steps and juice types. Beyond that, playing each recipe through the step chain by mouse on the kits would show that every step starts and completes in order.